The configurator offers series the system should not allow. A hidden series, or one whose nest type or host type (the dealer) does not fit the configuration, still passes the series check and still shows on the series page whenever no session constraint or authorization narrows the list. The per-series model count on a price list also disagrees with the shared data layer: it skips default variants, and it drops a model on its end date. Only permitted series should be offered, and the counts should match what the rest of the system reports.

Right now `IsSeriesAllowed` asks only three things: is the id non-empty, do the session's `SeriesModelConstraints` allow it, and does `SeriesModelAuth` (when present) allow it. Nothing checks whether the series is hidden, whether its nest type fits a child or parent configuration, or whether it suits the host type behind `DealerId`. `GetSeriesWhereClause` makes this worse. When the constraints are unconstrained and auth is absent or unrestricted, it returns null. The series page then applies no filter at all, so every published series shows, hidden ones included.

The rule I need is a set of system-permitted series, keyed by `DealerId` and `IsChildContext`. The DAL's `IEffectiveSeriesModelConstraintsDataService` is the place to get it, and I'll hold it in a lazily built, case-insensitive `HashSet` per instance so repeated checks don't go back to the database. `IsSeriesAllowed` then also requires membership in that set. `GetSeriesWhereClause` never returns null any more: with no other narrowing it lists the system-permitted series, and otherwise it lists `allowedSeries`. Because `allowedSeries` is probably built through `IsSeriesAllowed`, it is narrowed too. If the list is empty, the "1 = 0" fallback still applies. I'll also wrap the column in brackets, which is how the series page wants it so it can put its table alias in front. That means callers must pass a bare column name, since a dotted name would end up inside the brackets. Every caller of `GetSeriesWhereClause` needs a look, both for that and for any branch that still expects null.

For the counts, the DAL already has `GetModelCountByPriceList`. Per its comments, a base model with no price-list row counts as a default, a variant with no row does not, and a model with two default variants adds two. My local version just counts the rows of `getModelsByPriceList`, so it counts default models only. Rather than copy that union query in here, I'll call the DAL. It needs to know which models the configuration may use, so its signature gains a `HashSet<string>` of models, and I pass `allowedModels(seriesId)`. The DAL comment says an empty set becomes "0 = 1", so the count is 0. The interface and the implementation change together. `GetModelVariantCount` has the same kind of inline SQL, so I'll route it through the DAL as well and keep only the `IsModelAllowed` guard here.

`getModelsByPriceList` stays local because it returns ids, not a count. I'll make its end date inclusive (`@configDate <= m.EndDate`) so a model still shows on its last day. I don't know how the DAL compares end dates for variants, and that needs checking so the two paths agree.

The data service implementation is internal to the DAL, so its assembly has to grant internals visibility to the assembly that holds this class, which is probably Renlerio.MPC.Common. I'll use one static instance, since the service appears to carry no per-call state.

Tests should cover these cases:
- A hidden series, and one of the wrong nest type or host type, is rejected by `IsSeriesAllowed` even with no constraints or auth.
- `GetSeriesWhereClause` returns a bracketed IN list of the permitted series in the unconstrained case, and "1 = 0" when nothing is permitted.
- Series ids match without regard to case.
- The price-list count includes default variants and returns 0 for a disallowed series or an empty model set.
- A model whose end date equals the configuration date is still listed.